Every edit to a text field (typing a character, Backspace, Delete) seems to notify OnValueChanged subscribers more than once, so listeners do duplicate work and counts are wrong. Each edit that changes the text should raise exactly one notification. For example, typing three characters should give three notifications.

In the editing branch, the text field sets Text and resets the edit timers, then calls OnValueChange() itself. It does this after Text.Remove for Backspace and Delete, and after inserting a typed character. The explicit call is probably redundant because assigning Text most likely raises the notification already, and that is where the double firing comes from. I still need to confirm this in the Text setter. I prefer keeping the notification in the setter and dropping the per-branch calls. That covers any other place that assigns Text and avoids counting edits in several spots. The hover branch also bumps highlightLerp up or down by the colorLerp speeds times realDeltaTime. I want to remove those bumps too. My guess is that the lerp is advanced elsewhere in the update, so the fade runs at twice the speed it should, but I need to check before I rely on that.

The test subscribes to OnValueChanged and types "a", "B" and "1". It should check that the text is "aB1" and that there were exactly three changes. Space is also typed but leaves the text at "aB1". Cursor moves with arrows should add no notifications, and Backspace or Delete should each add one.